On Linux under Mono, the daily reminder appears from the very first day of use. The day count that is supposed to hold it back is ignored. On Windows the same count works: low values and the listed even values keep the reminder away, and the rest let it through. The reminder should follow the stored day count on Mono exactly as it does on Windows. Otherwise Linux users get a different, noisier first run than Windows users.

The reminder check reads the day count nine times, each time under the name "day" with a default of 22. It returns early for values up to 4 and for the even values 6 through 20, and it also returns early once the reminder has already been shown on today's DateString. Elsewhere, the daily increment writes the count with SaveSetting under "Day". On Windows the registry treats those two names as the same, so this never mattered. Mono's registry tells "day" from "Day", so the read under "day" finds nothing there. The default 22 then comes back every time, none of the early returns fires, and the reminder goes on regardless of the real count.

I'll spell the name "Day" in every read of the reminder check, so it matches what SaveSetting writes and what the increment code now reads. I could rename the written value to "day" instead. I won't, because "Day" is the name existing installations already hold, and changing it would reset their counts. I'm also leaving the nine separate GetSetting calls as they are rather than folding them into one read. The thresholds, the default of 22 and the Order_Msg check all stay the same, so behaviour on Windows does not change. I still need to search the project for any other lowercase "day" read that would hit the same mismatch.

A test on Mono should store Day as 3 and as 6 and confirm the reminder stays hidden. It should store 5 and 21 and confirm the reminder shows. With no value stored at all, the reminder should show because of the default. Finally, once Order_Msg equals today's DateString, the reminder should stay hidden for the rest of the day.